The settings classes exist, but nothing reads or writes them. The program should load its settings from config.json in its own folder, not from the folder it was started in. It should also save them back so that state such as the open receipt's order id survives between runs. Error reporting to the central system needs its address as an error_url setting rather than hard-coding it.

Right now the file only holds plain data types: register settings and ConfigEntities, with company_id, user, eReceipt, cashRegister and caller_id. Nothing loads them. Main, the Hugin provider's order-id control and Header, and Tools.sendError all need the current settings, and Header needs a way to write them back. I'm adding a small class with static get and save around one path helper. I build the path from the executing assembly's CodeBase through UriBuilder and Uri.UnescapeDataString rather than the working directory, because the tool is launched from other programs' folders. Unescaping keeps install paths with spaces working. I use Newtonsoft with indented output to match the rest of the project, so a person can still edit the file.

I'm adding error_url to ConfigEntities for sendError. The user property needs a User type, and for now it is an empty class. Since get does not catch anything, a missing or broken file fails at startup. Save serializes only the model, so keys the model lacks are probably dropped when the file is rewritten. A test should pin down a get/save round trip, a folder name with spaces, and error_url being read.